The print agent class is noisy to read. Inside its own instance methods it reaches members through the singleton `instance` field instead of calling them directly. It fully qualifies `System.Exception`, `System.IntPtr` and `System.Runtime.InteropServices.Marshal` even though the short names are usable. It also calls `.ToString()` on values that are already strings. This clutter hides the real logic in the printing path and the devmode handling, and it makes reviews slower. I want this tidied so the code reads consistently, with no change in behaviour, configuration output, error codes or printer handling.

The printing routine that resolves a task loads the job ticket through `instance.GetJobTicket`. It looks up the printer, driver and tray through `instance.printerConfig`, and it fetches the document bytes through `instance.GetDocFile`. `GetJobTicket` calls `instance.CallApi`. Yet these same methods read `config` directly, with no qualifier. So one method body mixes two ways of reaching the same object's state. `Init` logs the config and printer config by concatenating `JsonConvert.SerializeObject(...)` with a trailing `.ToString()`. `SerializeObject` already returns a string, so that call does nothing. The devmode code writes `System.Exception`, `System.IntPtr.Zero` and `System.Runtime.InteropServices.Marshal.WriteByte` in full, while the same methods declare locals as plain `IntPtr`. That tells me the `System` namespace is already imported.

There is no functional defect to chase. The problem is inconsistency. I want members reached the way the rest of each method reaches them, and type names written the way the surrounding declarations write them.

The one real risk is the `instance.` qualifier. Dropping it means calling on `this` instead of on whatever the static field holds. That is only the same thing if these methods always run on the singleton. The class looks like a singleton, and the methods already use bare `config` next to `instance.printerConfig`. If `this` and `instance` ever differed, the code would already be mixing two objects' state. So treating them as one object is probably the intended model. Still, I'll check how the class is constructed and where these methods are called from, to confirm no second instance exists. I'm not going to touch the `instance` field itself or the way callers reach the singleton from outside. Only the references inside its own instance methods change.

For `Marshal`, the short name needs `System.Runtime.InteropServices` in scope. The file declares `GlobalUnlock` and `GlobalFree`, which are almost certainly `DllImport` externs, so that using directive is probably there already. I'll verify it before relying on it, and add it if it's missing. `Exception` and `IntPtr` resolve through `System`, which the existing bare `IntPtr` locals already show is imported. I also need to check that nothing in the `SPAgent` namespace defines its own `Exception` type. If one did, the short name in the two catch clauses would bind to it and the catches would silently narrow.

The behaviour of the catch blocks stays exactly as it is. The devmode loader still returns -1 on any exception. `SetDevmode` still unlocks and frees `hDevmode` when it is non-zero, resets it, and rethrows. The error strings "E_INVALID_PRINTER", "E_INVALID_TRAY" and "E_EMPTY_DOCUMENT" and the devmode file key format are not touched. The log lines keep the same "Config : " and "PrinterConfig : " prefixes and the same indented JSON.

No other file should need edits. Since nothing observable changes, a test should pin down the existing behaviour rather than anything new. With a configured printer and tray, task resolution should produce the same printer name and paper source. An unknown machine name should yield "E_INVALID_PRINTER", and an unknown tray "E_INVALID_TRAY". An empty document should yield "E_EMPTY_DOCUMENT". A corrupt devmode file should still return -1. It would also help to exercise these paths on the singleton obtained the normal way, which confirms that calling on `this` hits the same configuration `instance` did.